When the game quits on its own, as an automation session does once its tests finish, it clears its services. Test shutdown then cannot find the runtime manager, so the runtime never unloads. Static helpers filled by its load stay set and leak into later tests. Shutdown should still unload the runtime in that case.

Right now Shutdown asks Services for the IRuntimeService. Only if that returns a Manager does it run DoShutdown to the end before the engine drops every object. When the game has already quit and cleared its services, the lookup comes back null and the unload is skipped. Whatever the runtime's load put into static helpers then stays behind for the next test. The manager object itself is probably still in the scene, since the engine has not yet dropped objects at this point.

So when the service lookup is null, I fall back to UnityEngine.Object.FindObjectOfType for Cyrotor.Framework.Runtime.RuntimeManager. I keep the service as the first choice so the normal path does not change. Another option is to stop the automation test's quit from clearing services. I don't want that, because Shutdown should model a quitting process faithfully. That automation test now hooks Application.wantsToQuit to keep the shared game alive. It checks that quit was asked and that the exit code is 1. A follow-up test that starts fresh after such a session should confirm the helpers were released.